In the section editor, a section or break row typed as "0:00" is accepted as a zero-length duration. A section or break that lasts nothing is never meant, so such rows should fall back to their default length instead. Zero should stay valid for other duration fields, and "0:00:01" should still read as one second.

Today DurationInput.TryParseSeconds parses the text and reports success for any non-negative total. Its only switch is emptyAsZero, which decides whether blank input counts as success. So "0:00" comes back as success with zero, and a section or break row reading its text that way probably takes zero as a real length. I want the parser itself to be able to reject zero, so the row code can keep its existing "parse failed, use the default" path. I'll add an optional allowZero that defaults to true, so current callers such as TryParseDurationMinutes behave as they do now. The existing parsing moves into a private helper, and the public method returns false when allowZero is false and the total is not above zero. The documented contract must still hold: totalSeconds is 0 on every failure.

SectionRow and BreakRow then need to pass allowZero: false. By the row comment I'm writing, the defaults are 5 minutes for a section and 15 for a break, but that default handling should be checked in those classes. The test should pin down three things. "0:00" with allowZero false fails and leaves out as 0. The same text with default arguments succeeds with 0. The smallest positive value, "0:00:01", still parses to 1 when zero is disallowed.